When I tick auto-punctuation on my profile page, the recognizer is rebuilt, but the choice has to last. After I close TordeRix and open it again, auto-punctuation should still be on. It should not quietly return to off, because I would then have to set it again every session.

The profile test already ticks the "autopunctuation" checkbox on the settings page. It waits until App.TordeRixSpeechService.Recognizer is replaced, then checks that Application.Current.Properties["AutoPunctuation"] is true. That only shows the value lives in memory on the running Application instance. It does not show that the value survives a restart. I want to pin down persistence, so the test now keeps a reference to the current Application. It calls Launcher.Program.Stop() and then Launcher.Program.Start(), and waits for SplashPage. It asserts with Assert.NotSame that a fresh Application was created, so the property cannot just be left over from the old object. Then it checks the flag again.

The Properties dictionary probably needs to be saved when the box is ticked, and also read back when the app starts and the speech service is built. Whether a SavePropertiesAsync call already happens still needs a look. It fits with the related dictation test, which expects a rebuilt recognizer to turn the same words, already punctuated with a comma, into a sentence with a capital and a full stop.